Comments across the client code still carry tracker references such as "(issue 9)" and "(issue 10)". These numbers mean nothing to someone reading the code now, and they will go stale. The comments should keep what they explain and lose the ticket tags.

In UnitsModel, two comments start with a section label and an issue number: the one above SkillUpState reads "Hero screen (issue 9)" and the one above MISSION_BATTLE_ENERGY reads "Battles (issue 10)". The label and the text after the colon say what the code is for. The parenthesised number only points at a ticket, and a reader of the source cannot follow it. So I keep "Hero screen:" and "Battles:" with their explanations and drop only the number. No code or behaviour changes.

The same tags probably appear in other files, such as the event managers, TipManager, Managers, TweenUI, BaseS and DlgManager, and they should be handled the same way in one pass. Where a comment is just a bare tag with no explanation, I delete the whole line, since nothing useful is left. Where it explains something, I keep the text. Because only comments change, there is nothing to test beyond a compile. A search for "(issue" afterwards should find none left.